The GUI scripts are inconsistent about how they refer to their own members. Many prefix fields and method calls with a redundant `this.`, and components use `base.transform` or `base.gameObject` where a plain `transform` or `gameObject` means the same thing. Other parts of the codebase use the bare form. The mix adds noise and makes the scripts harder to scan. The priority selector, which places a selection sprite over the button for an actor's labourer room priority, should follow the same plain style. Its behaviour must stay exactly as it is.

Right now the priority selector says `this.` on nearly every member access. It appears on `_actor` and on the `SetSelectionForRoomType` calls in `SetupForActor` and in the button handler. It also appears on `selectionSprite` and on the six button fields that `SetSelectionForRoomType` checks in its chain of `RoomType` comparisons. None of these are shadowed by a local or a parameter. The locals are `selectionPosition`, `roomType`, `actor` and `button`, and none of them collide with a field name, so dropping the qualifier resolves to the same members. This is purely a readability cleanup, done to match how the other GUI components are being tidied.

I'm choosing plain removal rather than something larger. I could fold the if/else chain into a switch or a lookup from `RoomType` to button. That would change structure and risk behaviour in a pass that should be mechanical, so I leave the branches, their order and the fall-through as they are. If no branch matches, `selectionPosition` still starts from the sprite's current position, so the sprite stays put. The `_actor.labourerRoomPriority` assignment and the early return before it also stay unchanged.

The same treatment applies across the sibling GUI scripts. In the pause menu, objective popups, objective tab, popup and front menu, `base.transform` and `base.gameObject` become `transform` and `gameObject`, and `this.` goes away except where `this` is passed as an argument, as in `SetSelectedTab(this)`. No behaviour test is needed beyond checking that everything compiles and that selecting a room button still moves the highlight and updates the actor's priority.